The pipe import reports success even when no pipe is placed. CreatePipe returns true once the geometry step ran without throwing, even if the inner overload swallowed an error and returned null, and then error is left empty. The "Level" prefix on LevelTitle is also never stripped. Pipe creation should return true only when a pipe really exists, and should say why it failed otherwise. This matters so callers and the import summary stop counting missing pipes as created.

Right now CreatePipe sets pipestatus to true as soon as the inner CreatePipe(doc, theLevel, …) call returns. That overload catches its own exceptions and returns null, so the outer catch rarely fires. A null pipe therefore comes back as success with no error text, and the doc comment even tells callers to check selectedIds to work out what happened. I'll make pipestatus depend on newPipe being non-null and set error to "Could not create pipe." in the null branch. Then the return value alone is enough, and I'll rewrite the summary to say so. There's a second bug nearby: pipe.LevelTitle.Remove(0, 5) throws away its result, because strings are immutable. So the level-number parsing probably always saw the full title. I'll assign the result back.

The nogging, I-clip and strap creators have the same two flaws, so they should get the same fix for consistent behaviour. For the nogging I'll also roll back the placement transaction when nothing was made. I should still check that no caller depends on the old always-true return value. I should also check whether a title of exactly five characters, which is left alone, is handled sensibly. Tests should check two things: a null inner result gives false plus the message, and a title such as "Level3" is shortened before the level lookup.